Several test classes (RunStartTests, RunCoreTests, RunUiTests) each carry their own copy of the steps that go from the login screen to the main menu: press Play, then accept each OK prompt such as role choice and sign-in. Any change to that flow has to be made in three places. Each test class should get this login-to-main-menu step from one shared place in the game test harness. The new tutorial-tour tests need the same place to build on.

RunStartTests' setup boots with a device id and data dir. It then waits for LG_Btn_PlayGame and clicks it. Then it loops up to 8 times, waiting a second and clicking LG_Btn_OkBtn whenever it is active. The loop stops once MainUI/LG_Btn_PlayGame is up and no OK is left. Finally it waits for the main menu with LoadWaitingView hidden. RunCoreTests and RunUiTests repeat this word for word. I'm moving the body into GameHarness as PlayToMainMenu and calling it from all three. Each file already uses the harness's Boot, Click and Until, so one shared static fits better than a base class.

The body stays exactly the same, so the 8-try bound and the OK handling behave as before. RunUiTests' offline prompt click stays before the call, since it happens ahead of Play. The tour being switched on probably shifts timing. A results test sets TutorialStep past the tour, whose own tasks would list first. The existing run tests should still reach the main menu just as they do now.